There is no test for choosing a pet state from the pet head's state list on the main panel (job 31). We want coverage showing that choosing resting puts the fighting pet away and choosing fighting calls it back, with no client exceptions logged along the way.

The test class already drives the ride-pet panel through Play.Do clicks, but nothing exercises the pet head's RecallBtn and its States/List entries. I'll add a fact that enters the world and finds one of Tester's pets on the server whose m_status is at least 2. It then opens the head's state list and picks entry 3, and asserts that the server-side pet now has status 3 (resting, which should send U2GS_HideMountPet). Then it opens the list again, picks entry 0, and asserts status 2 (fighting, U2GS_ShowMountPet). The short waits give the list time to open and the message time to round-trip.

Checking the status alone would pass even if the client logged exceptions during the exchange. So I'll wrap the test in HomeMoreTests.NoExceptions, the helper the home tests are starting to use, and call the returned action at the end. Checking the server role directly, rather than only what the UI shows, pins down that the request really reached the server.